Asking for the terrain height at a point (MT_DajWysokoscTerenuWPktFFF) can return the wrong value. When the bounding boxes of neighbouring triangles overlap, the height comes from whichever face was found first, not the face that actually contains the point. The height should come from the containing face.

GetHeight takes the first face whose bounding box holds the point. A triangle's box covers much more area than the triangle does, so near a shared edge the point can sit in the box of a face it is not on. The code's own comment admits this. I keep the cheap box test as a prefilter and collect every face that passes it. Among those I pick the first whose three corners, projected to XY and checked with Polygon2D.Contains, enclose the point. If none does, for example a point exactly on an outer edge where the containment test might fail, I fall back to the first box hit. A point outside every box still throws as before.

The test uses two triangles that together form a 10 by 10 square, at heights 100 and 200. Their boxes overlap across the whole square. The point (8, 8) lies in both boxes but only inside the second triangle, so the result must be 200 and not the first face's 100.